The chunked file read hardcodes its 1 MiB buffer limit as a literal in two places: sizing the first buffer and shrinking the final one. Both should follow the file's shared buffer-size setting, so changing the chunk size changes it everywhere and the two checks cannot drift apart.

The read loop compares `totalSize` against the literal 0x100000 to choose the initial buffer. It allocates a buffer of that size when the file is larger, and otherwise probably sizes the buffer to the file. Later it compares `remainLength` against the same literal so the last chunk gets an exact-size buffer. Because the number is repeated, anyone tuning the chunk size through `BUFFER_SIZE` would leave this path still at 1 MiB, or change only one of the two checks. I'll use `BUFFER_SIZE` in both places. I still need to confirm it is declared in this file and equals 1 MiB, so behaviour stays the same. I also need to look for any other stray 0x100000 literals, and update the "//1M" comments if the value ever changes.

The comparisons stay exactly as they are. The first check uses a strict greater-than, and the last-chunk check uses a strict less-than. A file of exactly the buffer size therefore takes the else branch, and a remainder equal to the buffer size reuses the full buffer. Tests should pin a 300 KiB file to a single read. A 2.5 MiB file should take three reads, the last one 0.5 MiB. A file of exactly `BUFFER_SIZE` bytes should also be covered, and in every case the output should match the input byte for byte.